The toolbar's "home" button and its "Abrir no navegador" button each carry their own copy of the app's local start address as a literal. If the port or path changes, these buttons point somewhere else than the rest of the window. Both should always follow the app's one configured home address.

Right now `home.Click` calls `web?.CoreWebView2?.Navigate` and `openBrowser.Click` calls `OpenExternal`, and each passes the same hardcoded URL string. Nothing ties that string to whatever decides the app's home page and which navigations are allowed. So any change to the address needs edits in several places, and a missed one sends the buttons somewhere else. The project probably already has a `NavigationPolicy` that owns the home address, so the fix is to point both handlers at `NavigationPolicy.Home` instead of the literal. I don't want a new private constant in `MainWindow`, because that would just move the duplicate.

I still need to look at how `NavigationPolicy.Home` is formatted, for example the trailing slash. If any navigation filtering compares URLs exactly, a small difference there could block the home button. The null-conditional guards on `web` and `CoreWebView2` stay as they are. A test should check that both buttons pass exactly `NavigationPolicy.Home`.